The configuration-property API on ConfigReader is hard to use. To get a named property entry such as "ld.script" or "tests.enable", callers call a method named `a`. To group several writes together, they call a method named `q`. Neither name says what it does. This hurts in EmbeddedTargetNode and in every other place that edits BSP, test-framework, linker-script or SPIFFS settings. Reviewers cannot tell a lookup from a block edit without opening the class. I want these members to have descriptive names, used the same way across the codebase, with no change in behavior.

Today every call site that reads or writes a target property goes through `config.a(name, create)`. That call returns an ArgumentModel.IListValues. Sometimes the result is cast to ICommandSet, as for "target.excluded_platforms", "bsp.frameworks" and "spiffs.options". The second argument decides whether a missing property is created. It is passed as true for writes and false where the code only wants to touch an entry that already exists, such as "bsp.version" or "bsp.id" in BspCMakeImporter. Grouped edits use `using (config.q())`, as in the test-framework reference block and the BSP property loop. The code works. The problem is only that the names hide the meaning.

The cause is simply the member names on ConfigReader. I will rename `a` to `GetProperty`, because it looks up a property by name and can create it. I will rename `q` to `StartBlockEdit`, because it returns a disposable scope that wraps a series of edits. I considered adding descriptive wrappers and leaving the old names in place. That would leave two spellings in use, and the short ones would keep spreading. A straight rename is cleaner, and the compiler will find every caller I miss.

The signature does not change. GetProperty keeps the (string, bool) parameters and the same return type. The `as ArgumentModel.ICommandSet ?? throw` patterns therefore stay valid, and so do the null checks on the false-create lookups. In EmbeddedTargetNode the renamed calls cover several areas:
- writing "ld.script" and "target.memlist_file" when config is non-null;
- toggling "tests.enable";
- writing "tests.fwref.id" and "tests.fwref.configuration" on testConfig;
- the per-platform exclusion lookup;
- setting "bsp.alias" and "tests.alias" on editable.Properties;
- the explicit-path writes after a copy;
- reading "self.configuration" or "bsp.frameworks.configuration" for framework settings;
- setting "ld.script" when a linker script is assigned;
- choosing between "bsp.coverage.exclude.targets" and "bsp.coverage.exclude.files".

Every one of these is a pure rename. No create flag changes and no control flow changes.

Other files use the same API and have to change with this one. BspCMakeImporter.WriteBspProperties uses both members. SpiffsPartitionItem reads and writes "spiffs.source", "target.name" and "spiffs.options". LinkerScriptItem writes "ld.script" on delete and rename. EspIdfCMakeSubsystem reads "spiffs.source". EmbeddedCMakeProject reads "cc.instrumentation.coverage". There are probably more callers elsewhere. After renaming on ConfigReader, the build will list them, and I will fix each one.

Two edge cases need care. First, the create flag must be carried over exactly at each site. Flipping false to true in the in-place BSP path would start adding properties that were previously left absent. Second, `editable.Properties` is another ConfigReader-typed expression, so it picks up the rename too. I also need to check that no other type has members named `a` or `q` that a blind search-and-replace might hit. Names like `ItemSortOrder.b` and `.g(file)` nearby are unrelated and stay as they are.

For testing, behavior should be identical. Tests should check that existing property reads and writes produce the same CMake output as before. A missing property should come back as null when create is false and be created when it is true. A block edit should still wrap the test-framework reference writes, so that both entries land together. The rest is proven by a clean compile.